The notification entity has no properties for the data a notification record carries: its category, channel, recipient, rendered content, locale, correlation and idempotency keys, status, delivery and failure timestamps, retry state and tenant. Code that reads or writes these fields has nothing on the model to use. The entity should expose them so notification records can be stored and queried in full.

Right now CoreNotificationEntity ends with CreatedAtUtc. Beyond that it models none of the notification fields that sending and tracking code needs. The same gap runs through the neighbouring notification entities (schedule, delivery, in-app, message, template) and the billing and analytics ones. So I am filling them in together, and this class is one part of that. I am adding plain auto-properties at the end of the class and leaving the existing members alone. Required text fields such as CategoryId, Channel, RenderedContent, IdempotencyKey and StatusCode are non-nullable and default to string.Empty. Optional fields are nullable: recipients, Subject, Locale, CorrelationId, the timestamps, RetryCount and TenantId.

One awkward point is that CreatedAt sits next to the existing CreatedAtUtc, and I am keeping both rather than merging them. The column mappings probably need checking, along with any migration or DbContext configuration for these properties. A test should confirm that an entity with only the required strings set saves and reloads its status, timestamps and retry fields unchanged.